The panel animator controller does not compile: `exitFromScene` switches on direction names that the `PanelDirections` enum does not define. That blocks the project build. It should compile, and an upward exit and a downward exit should each fire the right panel exit animation.

Today `exitFromScene` has cases for `GO_TO_OFFSCREEN_BELOW_AND_DESTROY` and `GO_TO_OFFSCREEN_BELOW_AND_BACK_INSTANTLY`. The enum it switches on only has `TOP` and `BOTTOM`, so neither case label resolves. I could add those long names to the enum. But the enum describes directions, not behaviours, and the triggers already say which way the panel leaves. So I key the cases on the enum's real members: `TOP` sets "ExitFromScene" and `BOTTOM` sets "ExitFromSceneGoingDown", the one whose name says it goes down.

Callers use other spellings, so the enum gets aliases (`GoingUp`, `GoingDown`, `Down`) that share the values of `TOP` and `BOTTOM`. Because they are the same values, the switch must not list an alias as its own case, or it would have duplicate labels. With both members handled, the "no trigger" fallthrough in the comment only matters for out-of-range casts. Remaining callers of `exitFromScene` still need a check that they pass valid names. A test should pin down that `TOP` fires "ExitFromScene", `BOTTOM` and `GoingDown` fire "ExitFromSceneGoingDown", and both report as exiting.